Other parts of the codebase call the two flags of the PRIMARY_KEY enum in BriraRen by many different names, such as KEY_ON, PK_NONE, YES/NO or gADS_KEY_Primary. Today only NOT_KEY and PRIMARY_KEY exist, so code that uses the other names cannot refer to this enum. Every one of those spellings should resolve to one of the two existing flags, with no change to their values or meaning. That way the callers compile against a single definition.

The PRIMARY_KEY enum inside BriraRen has exactly two members. NOT_KEY is commented as the flag for "not a primary key" and PRIMARY_KEY as the flag for "is a primary key". Because no explicit values are given, they take the defaults 0 and 1. Callers probably use a wide spread of their own names for these same two states. Those names only work if the enum declares them.

I could rename the call sites to the two canonical names, but that spreads edits across many files I would still need to review one by one. Instead I'm adding alias members inside the same enum. Each alias is assigned directly from NOT_KEY or PRIMARY_KEY, not from a literal number, so no alias can end up with a third value. The canonical members stay first and keep their implicit 0 and 1. VB.NET allows several enum members to share one value. One thing to keep in mind: ToString and Enum.GetName on a duplicated value may return any of the names that share it. Code that formats or parses these names needs a look. Also, VB is case-insensitive, so every alias must differ from the others and from the existing members, including under case folding. For example, PRIMARY as a member is fine, but I have to watch for clashes.

A test should pin down that every NOT_KEY alias converts to the same integer as NOT_KEY and every primary alias to the same integer as PRIMARY_KEY. It should also check that the enum still holds exactly two distinct values.